The burrow effects code works, but its local variables have meaningless names like num, num2, flag, vector, array and componentInChildren. The mud overlay fade, the particle scaling, the turn spray, the NPC splash handling and the mud decal ring are hard to follow, and a reader has to reverse-engineer each value from how it is used. I want every one of these locals to have a name that says what it holds, so the logic can be read and changed safely. The game must behave exactly as it does now.

Each method here reuses the same few generic names for unrelated values. In the overlay update, num is the time the fade begins (StartTime plus 3 seconds), and num2 is the overlay strength written into the y component of the tiled overlay params vector. In the particle scaling block, num, num2 and num3 are the emission, speed and lifetime scales derived from _normalizedBurrowSpeed. The comments already explain these values, for example that dirt emits 3*2.65 = 7.95 at s=1. The code underneath gives no such hint, so the comments have to do all the explaining.

The worst case is the turn spray. The boolean flag is y > 0f, the sign of the cross product between horizontal velocity and input direction. Two other locals, active and active2, come from it and feed the left and right spray modules. The same flag also picks the side vector for the decal traces, and the three normalized rays are passed by position into MudDecalRequest. I will name these turningRight, leftSprayActive, rightSprayActive, sideDirection and backTrace, forwardTrace and upTrace. The names have to match the current logic exactly: when turningRight is true, the left spray fires and the side direction is negative transform.right. I am describing what the code does, not changing it. The trace names follow the comment that describes the rays as angled back, forward and up.

In the decal hit handler I will rename componentInChildren to hitRenderer, componentInChildren2 to hitAnimator and array to instancedMaterials. The flag there becomes recentlySplashed, because it is set only when a matching entry exists that was not removed as older than 0.5 s. The surface vector becomes surfaceInward, since it is the negated hit normal, and the random scale becomes scale. In UpdateMudSprayParticleModules the four floats are two targets and two MoveTowards rates, which the active branch multiplies by ten. They become targetSpeed, targetEmission, speedRate and emitRate. In the decal ring, vector, vector2 and vector3 become traceOrigin, previousTrace and currentTrace, and the existing trace stays the "next" direction.

I am only renaming locals. I will not extract helpers or restructure anything, because the point is readability with zero behavioural risk, and mixing in logic changes would make that harder to check. I will leave the single-letter a and the existing item and trace alone, since they are already clear enough or local to one line. Every change stays inside method bodies, so no other file needs updating. I still need to check that no new name collides with a field or another local in the same scope. The overlay update and the hit handler both use instancedMaterials, but they appear to be separate methods. I should also confirm that scale does not shadow anything I rely on.

The edge cases are all about correctness of the rename. Every use of a renamed variable must be updated, including the ones in compound expressions like fadeStartTime + _mudOverlayFadeLength and Time.time - fadeStartTime. The swap at the end of the ring loop must stay in the same order: previousTrace takes currentTrace before currentTrace takes trace. The argument order into MudDecalRequest must be preserved as well.

Tests should show that nothing observable changes. Overlay strength should be 0.5 at 3.375 s after a splash, and the entry should be removed after 3.75 s. At full burrow speed, dirt emission should be 7.95 and lifetime 0.14. The ring should enqueue 8 requests where each request's first and third rays match its neighbours'. With a positive cross-product sign, only the left spray should ramp up, and a renderer hit within 0.5 s should not be re-splashed.